The type-ID checks in the package readers put redundant (uint) casts in front of hex constants like 0xAC598EAC and 0x43545353. The noise makes these comparisons harder to read. They should read as plain hex literals and still match exactly the same entries.

Right now each reader's Feed compares entry.TypeID against a hex literal wrapped in a (uint) cast. TypeID is probably a uint field, which would make the casts pure noise. A literal like 0xAC598EAC is already typed uint in C# because it exceeds the int range. Smaller ones like 0x43545353 are typed int, but as positive constants they convert implicitly to uint in the equality check. So dropping the cast leaves every comparison's result unchanged. That covers the age-data check that sets _ageData, the catalogue-description STRL check, the family and STRL checks, and the roof-data case label that sets _roof.

I'll do this consistently across the readers rather than in one file only, so the style matches everywhere. I won't introduce named constants, because the inline comments already document each ID. The one thing to confirm is that TypeID really is uint. If it were int, a literal above int range would compare as long and never match. A quick test should feed entries with each of these type IDs and assert that the same flags still get set.